The Prophecy client still declares LocalClientSend and LocalClientReceive from NTUtility.dll, although its link now goes over TCP sockets. These leftovers make it look as if the class still depends on that native library. They should go, so the class reads as a pure TCP client that can be tested on any machine.

The Prophecy partial class has a region, "NT Utility Library", with two Declare functions into NTUtility.dll. Each passes a client id, a data size by reference and a byte buffer. The file already imports System.Net.Sockets, and the connect path runs through an asynchronous connect callback and a supervision timer. So the traffic probably no longer goes through these entry points. Before I delete the region, I need to search the whole project for any call to LocalClientSend or LocalClientReceive, including the other parts of the partial class. Nothing should still reach them.

I am removing the declarations outright rather than keeping them behind a switch. A Declare binds lazily, so keeping it costs nothing at load time. But it suggests a second transport that nothing maintains. The tests that matter play the server end of a real loopback TCP link. They should pin down that the hello frame goes out with serial 1 and that a reply is matched by serial, skipping waiting and stale frames. They should also check that a refused hello leaves the state at LicenseFailed with no usable server time.